Several spots in the SQLDoc engine use vague or misleading local and parameter names, such as a lookup called `dictionary` in `CreateRenderContextForDatabase`. These make the code harder to read and maintain. Give them names that say what they hold, and do not change behaviour.

`CreateRenderContextForDatabase` reads `dbonHelper.NodeLookup` into a local named `dictionary` and passes it to the `RenderContext` constructor together with `rootNode` and `uriHelper`. The name `dictionary` only repeats the type and says nothing about the role. Calling it `nodeLookup` matches the property it comes from and makes clear which argument fills which slot of the constructor. This is part of a wider naming cleanup in the same spirit: a misspelled `isVisisble` parameter, locals called `off` and `text`, a constructor parameter that reuses the `m_RenderContext` field name, and a parameter named `style` that is really the current property info.

Only the local changes here. Its type, the call to the constructor and the order of the arguments all stay the same, so the method's behaviour does not change. I will also keep the fully qualified `System.Collections.Generic.Dictionary` type spelled out rather than switching to `var`, which keeps this step to a rename. No new test is needed. The existing tests that build a render context for a database should still pass and should still produce the same node lookup.